PE files built as AnyCPU with "32-bit preferred" are reported as X86, and a preferred flag without the required flag is reported as AnyCpu32Preferred. Real 32-bit-preferred assemblies set both flags, so the detector should classify them correctly and treat the lone preferred flag as unknown.

In the CorFlags branch, the detector treats a header where only the 32-bit-preferred bit (probably what `p` tracks) is set as AnyCpu32Preferred. The case where both 32-bit flags are set falls through and returns X86. That is backwards. A compiler marks a 32-bit-preferred AnyCPU image by setting 32BITREQUIRED together with 32BITPREFERRED. The preferred bit on its own is not a valid combination. So I map both-set to AnyCpu32Preferred and preferred-only to Unknown, and I correct the comment beside the fall-through. The `il` name is unclear and probably stands for the required bit, so I should confirm that before relying on it.

The test data row for AnyCpu32Preferred currently uses 0x20001, which encodes the invalid preferred-without-required case. It needs to become 0x20003 so that it matches what real assemblies carry. The 0x3 row should still give X86. I also make the endian read helpers throw EndOfStreamException on short reads.